After stacked column series are aligned and then ordered, the results can come out wrong: a padding point and the unique-label entry it was made from stay linked. Ordering should sort categories by their totals, and each series should keep its own real values and zero padding.

Today, when alignment creates a padding point for a label that a series lacks, it assigns `uniqueDataPoint.YVals` directly to `point.YValues` and then sets the first value to zero. The comment says as much: the array is shared, so the zero also lands in the unique list entry. That link is the problem. The list entry's values are zeroed by a side effect. Padding made from the same entry probably shares one array too. Ordering, which runs after alignment, can then see totals or values that no longer match the real data. The fix is to give each padding point its own copy with `Clone()` before zeroing it. I will drop the comment, since it describes the shared array. I still need to check whether anything relied on the list entry being zeroed.

For the test, I will use three series with overlapping and distinct labels: Dent, Scratch, Crack, Stain and Other. I will align them, order them descending, and assert the label order Dent, Scratch, Stain, Crack, Other, which follows the per-label totals. Then I will check each series' values position by position, so that every zero pad and every real value stays where it belongs.